The control classes in this file do not compile. Their accessor-style methods for Editable, ExtraTagParams and HTMLName are declared as overrides, but the base types have no matching overridable member. The library needs to build again, and subclasses still need to be able to customise these accessors.

In this class, set_Editable (protected internal), get_ExtraTagParams, set_ExtraTagParams and get_HTMLName are all marked override. Each one only forwards to the base property or, for set_Editable, first checks Editable != aValue. The base types probably expose these as ordinary properties, not as virtual get_/set_ methods, so the compiler finds nothing to override. I could rewrite them as property overrides, but that depends on the base properties being virtual, and I am not sure they are. So I will make each of them a fresh virtual declaration here. The bodies stay as they are, and derived classes keep a hook to override.

Subclasses that override set_Editable must then match its protected internal accessibility. The combo box and memo change from public override to protected internal override for this reason. The sibling 32-bit and WAP classes that were public override become public virtual for the same missing-base reason. A declaration with the same name as a base accessor may raise a hiding warning, which still needs a look. A test should confirm the build succeeds and that calling set_Editable on a derived combo box still reaches the base Editable.